The eleven FocusedRowChanged handlers for the rate grids (spray seal, slurry, other, land values, gravel, earthworks, earth, concrete, cold mix, base types, asphalt) each convert their event argument to EventArgs with an explicit `as` cast before forwarding it to the matching BeforeLeaveRow handler. That conversion does nothing and adds noise that tooling reports as redundant. I want it cleaned up in all eleven places, with the summary comment above them brought into line. What each grid does when focus moves, including what its BeforeLeaveRow handler receives, must stay exactly as it is today.

Each rate grid's FocusedRowChanged handler follows the same pattern. It takes the DevExpress FocusedRowChangedEventArgs `e`, assigns `e as EventArgs` to a local `ee`, and then calls that grid's BeforeLeaveRow handler with `ee as RowAllowEventArgs`. The summary comment says every focus move saves the grid's table, and that "the two casts give null for the same reason as in the RowCountChanged handlers." I am taking that reasoning from the comment and have not checked it again here.

The first cast is the one I want gone. FocusedRowChangedEventArgs derives from EventArgs, as every .NET event-args type does, so assigning `e` to a variable of type EventArgs is an ordinary implicit upcast. Writing `as EventArgs` cannot fail or produce null. It only adds a redundant-cast note and makes the reader wonder whether something subtle is going on. Plain `EventArgs ee = e;` says the same thing.

The obvious alternative is to go further. I could drop `ee` completely and write `e as RowAllowEventArgs`, or rethink how these handlers reach the BeforeLeaveRow methods. I am choosing not to. The aim is to remove the useless conversion without touching anything observable. Keeping the local typed as EventArgs keeps the second cast in the same form it has today, so reviewers can see at a glance that the behaviour has not moved. Whether the BeforeLeaveRow handlers should receive that cast result is a separate question, and I am leaving it for its own piece of work.

On behaviour: `ee` refers to exactly the same object before and after, so `ee as RowAllowEventArgs` gives the same result in each handler. According to the comment that result is null. Every BeforeLeaveRow handler therefore still gets null as its second argument and `sender` unchanged. Any save logic inside those handlers runs exactly as it does now. I also need to leave the odd double space in the gvEarth call alone; it is cosmetic and touching it would only add noise. The handler names, signatures and event wiring do not change, so the designer file and event subscriptions need no work.

The comment has to change with the code. It currently speaks of "the two casts", and once the upcast is gone only one cast remains, so it should say "the cast gives null". The reference to the RowCountChanged handlers stays as written. Those handlers may contain the same redundant upcast. That deserves a look, but I will not assume it or change them under this task.

A test for this is mostly about holding behaviour still. The project should build with the redundant-cast diagnostic gone for these eleven handlers. For at least one grid, moving the focused row should still trigger the same save path through its BeforeLeaveRow handler. A test that stubs or observes the BeforeLeaveRow call can pin down that `sender` is the grid view and that the second argument matches what it was before: null if the comment holds. Running that check across all eleven handlers would catch a copy-paste slip in any of them.